Several problems in the connection class hurt callers. When a login is passed to Connect2Server or Connect2Database, it can be ignored in favour of the saved server information, so a correct login fails if the saved password is wrong. CloseTrans gives no sign when a commit or rollback fails, and the failed transaction stays attached. Stored-procedure and parameterised selects fail when the parameters come from another command's collection. The server and database information dialogs are never disposed. Callers need the given login honoured, a reliable commit result, and parameters that can be reused.

The login problem sits in two places. The Connect2Server overload that receives ServerName, UserName and Password falls back to a bare Connect2Server() in its else branch. That drops the caller's values and probably reconnects with whatever was saved. Connect2Database has the same flaw: it calls Connect2Server(true) without passing any login. The fix is to hand the values straight through. In Connect2Server I pass the method's own arguments. In Connect2Database I pass _serverName, _userName and _password. I still need to check that those fields hold the caller's values at that point, the way _databaseName is assigned just above. A test should save a wrong password through SaveServerInformations, then call both methods with the right login. It should answer Cancel to any dialog and expect both calls to succeed.

CloseTrans returns void today and swallows its exception after showing it through CRuntime.MsgError. If Commit throws, for example because the connection was lost, the caller never learns of it, and _dbTransaction still points at the dead transaction. I will make CloseTrans return bool: true on success, false in the catch. The catch also sets _dbTransaction to null so that the next BeginTrans starts clean. I could rethrow instead, but the existing callers expect the message box to be shown here, so a return value is the smaller change. The form's save path then has to use it. It combines the CloseTrans result with the SaveData result, and it rolls back and rethrows when SaveData itself throws. CloseTransaction gets the same bool return for consistency. Existing callers that ignore the result still compile.

The parameter issue happens because a SqlParameter can belong to only one SqlParameterCollection. Adding a parameter that already sits in another command's collection throws. Both ExecuteWithParameter-style paths and ExecuteSPTable loop over the caller's collection and add each parameter directly. I will add a clone through ICloneable instead. I rejected removing the parameters from their original collection, because that would quietly change the caller's command. A side effect is that output parameter values are written to the clone, not the caller's object. That is worth checking if any caller reads output parameters back through these methods. A test should put parameters in a holder SqlCommand and run both the stored-procedure call and the parameterised select against it.

The select-to-tables helper calls ExecuteSelect(SQL).Tables directly. When ExecuteSelect returns null, probably after reporting its own error, this throws a NullReferenceException. The outer catch handles only SqlException, so that exception escapes. I will hold the DataSet in a local and return null when it is null.

ShowServerInformations and ShowDatabaseInformations create a form f and return without disposing it. Each call leaks the form's handles. Disposing it just before returning is enough, because by then the dialog result has been read. For the transaction test, I will close SQLConnection inside an open transaction, assert that CloseTrans(true) returns false, then reconnect. The row count must be unchanged afterwards.